The weapon controller scripts are hard to read because of meaningless names. A boolean field called `qqq` tracks whether a weapon switch was asked for while switching was blocked, so that the switch runs once it is allowed again. The temporary vectors that hold screen-to-world conversions of the mouse or touch position are called `aaa` (or `fff` in the older controller). Anyone reading the aiming or switching code has to reverse-engineer what these mean. Rename them in the networked weapon controller, and in the sibling controllers that share the same pattern, so the intent is obvious. Behaviour must not change.

In the networked controller, the switching method checks `can_change_weapon_type`. When switching is not allowed, it sets `qqq` to true, sets `current_weapon_type` to bow, and returns. When the first-weapon restore path runs (`first_weapon_was_saved`), it clears `qqq`. Later, in the method that sets `can_change_weapon_type` back to true, a true `qqq` is cleared and `SwitchWeapon()` is called. So the flag really means a switch is waiting to happen, and `switch_pending` says exactly that.

The aiming input has the same readability problem. In five places (mouse down, mouse held, touch began, and two touch-tracking branches) a local `aaa` holds the result of `Camera.main.ScreenToWorldPoint`, and only its x and y go into `pos1` or `pos2`. Each of these locals sits in its own block, so I can give every one the same name, `world_point`, without any clash. I am keeping the snake_case style the fields here already use, such as `first_weapon_was_saved` and `can_change_weapon_type`, rather than switching to camelCase. That keeps the file consistent with itself.

I could pull the repeated conversion into a helper that returns a Vector2. That is tempting, since the same two lines appear several times. But it would change the structure of the input handling, and this task is meant to be a pure rename with no behavioural risk. A helper can come later. For the same reason I am not touching the odd-looking `current_weapon_type = weapons_type.bow` assignment in the blocked branch. I am not reordering or merging the duplicated touch branches either.

The other controllers use the same pattern and must change in step, or the naming will drift apart. `PlayerWeaponController` uses `qqq` and `aaa`. `PlayerWeaponController_0` uses `qqq` and `fff`. In `_0` the flag is set in two blocked-switch methods, one forcing bow and one forcing spear, and cleared in the restore path and the re-enable method. Every use inside each class has to be renamed so it still compiles. These are private fields and block-local variables, so nothing outside these classes should refer to them, though a quick project search for `qqq` is cheap insurance. Because the field is not serialized, the rename should have no effect on Unity inspector data.

This is a rename only, so the test is about behaviour staying the same. One case is requesting a switch while `can_change_weapon_type` is false. Then, once switching is re-enabled, exactly one `SwitchWeapon()` call should follow and the pending flag should be cleared. Another is the restore path, which should still cancel a pending switch. For aiming, mouse and touch drags should still produce the same `pos1` and `pos2` values from the screen-to-world conversion. Compiling all three controllers confirms no stale reference is left.